The novel example currently builds an extra Canvas with an Options text and writes a numbered, "(disabled)"-marked list of the current choices into it. We want that options overlay gone so the example is back to just its controller with its serialized defaults, while number keys still pick choices.

Right now `NovelExample` creates the NovelExample object with its `NovelExampleController`, plus a `Canvas` and an `Options` child holding a `Text`. It wires that text in through `optionsText='@Options'`. In the select handler the controller builds a `lines` list from each option's number, text and enabled state, then joins them into `optionsText.text`. In `Update`, pressing a number key calls `choose[i]()` and then blanks the text.

I'm dropping the feature at both ends. In the controller, the serialized `optionsText` field, the `lines` building and both writes go away. The select handler keeps clearing and refilling `choose`, and the key loop keeps its `i < choose.Count` guard around `choose[i]()`. In the scene description, the `optionsText` attribute, the `Canvas` and the `Options` object all go. I could leave the field in place and just stop wiring it, since the null checks would allow that. But that leaves dead UI code and a stray Canvas behind. It is also probably risky to keep the attribute once the field is gone, because `Views.Create` would likely fail to resolve it. Any other scenes or prefabs that set `optionsText` still need a look. A test should check that `NovelExample` yields the controller with no Canvas or Options child, and that number keys still invoke the matching choice only within `choose.Count`.